Two plugin contract types misbehave. ACMSProperty instances that compare equal ignoring case do not behave as equal in hash-based collections, so a set or dictionary can hold "Port"/"5080" and "PORT"/"5080" as separate entries. ACMSExternalCommand and the credentials inside ACMSFetchRequest lose their values when passed through DataContractSerializer. Equal properties should hash alike, and both types should come back intact after a serializer round trip, because clients depend on these contracts.

ACMSProperty overrides Equals but its GetHashCode returns base.GetHashCode(). That is reference identity, so two values that Equals treats as the same, such as a differently cased Key, land in different buckets and a HashSet accepts both. I want the hash to follow the comparison. Key and Value each get a hash from StringComparer.CurrentCultureIgnoreCase, with null handled as zero, and the two are combined with XOR. I am assuming this matches Equals, and I should check that Equals really ignores case on both fields the same way. A differing Value still has to produce a different element: in the test, "Port"/"5081" must be added while "PORT"/"5080" must be rejected.

For serialization, ACMSExternalCommand's Command, Label, Order and Type have no DataMember attribute, so they probably come back as defaults. ACMSLoginCredentials has no DataContract attribute, and I still need to look at how its members are marked. The fix is to add the attributes rather than write custom serialization. The test round-trips both types through DataContractSerializer and a MemoryStream. It then checks all four command fields, plus the Username and Password in fetch.Credentials. Separately, the client's SystemClose now stops SignalR only when m_dictServerPropertiesBySystemId is empty. An existing integration test closes a second system and then expects events for the first.